Migration iterations in ApplyAsync currently run in whatever order the assembly types are discovered, not by their iteration value. The saved "last applied" value can therefore be wrong when the discovery order isn't ascending. Iterations should run in ascending value order, and the stored value should be the true maximum.

ApplyAsync takes whatever GetIterations yields, casts or copies it to an array, and runs each IterateAsync in that order. Afterwards it stores the last element's iterationValue under "last_applyed_iteration". The existing comments already admit the flaw. Order depends on type discovery, so the stored value is the maximum only by luck. A later step can also run before an earlier one it depends on. I'll sort by iterationValue once, when building iterationList. That makes execution ascending and makes Last() the maximum, so the save logic can stay as it is and only the comments need updating.

If a step throws, nothing is saved and all steps run again next time, and that stays as it is. Ties in iterationValue keep their relative order, because OrderBy is stable. A test should feed iterations out of order, assert they execute in ascending order, and check that the saved setting equals the highest value.